When a footage has a false colour palette set (such as rainbow) and its images are exported in grey, the exported pictures still come out in the palette colours. A grey export should be plain greyscale. A colour export should keep the palette.

Right now Frame reads the 8-bit pixels and makes them into colour or grey, demosaicing where needed. It then runs ImageProcessing with the footage's processing parameters, and those parameters include the false colour setting. After that it calls Module1.bwp and converts the image to a Bitmap. So when color is false, the palette is still applied, and a "grey" export is really the rainbow image. The simplest fix is to clear the palette on the native image, but only for the grey path, by calling NativeImage.SetFalseColor(img, 0) after processing and before bwp. That leaves the footage's own parameters alone, so the preview and later colour exports keep their palette. Resetting the parameter object itself would change state the user set.

The preview's ExportFrame needs the same treatment so both paths agree. There I'd also switch it to UI.Export.ImageProcessing plus Module1.bwv, so the steps match. A test should set FalseColor(1) on a footage and export one frame grey and one in colour. The grey pixel should have equal RGB values at the expected level. The colour pixel's R and B should differ.